In the expiry report, the list of stock that is expired or expiring soon is held in a variable named `shown`. That name suggests it is the set of rows displayed, but the table actually displays all rows. Rename it so the code says what it means, with no change in behaviour.

The expiry report builds `rows` and then filters them into a list of rows whose status is "Expired" or "Expiring soon". That list feeds only the "Value at risk" figure through `Sum(..., "stock_value")`. `Table` still gets the full `rows`, and so do the tracked, expired and expiring-soon counts. The name `shown` is misleading because it hints that this subset is what the table displays. A reader could then think the counts or the table are filtered too. The comment above it already explains the purpose, so `atRisk` lines the name up with both the comment and the figure it feeds.

This is a local rename only. The predicate, the sum and the figures stay the same, so report output cannot change. The filter runs once, and nothing outside this method refers to the local. Existing report tests should pass unchanged. If a test is added, it should pin down that value at risk sums stock_value only over expired and expiring-soon rows, while tracked counts every row.